Two places in the coupon-sending code that assign a random discount quota are hard to follow. The variable names (sd, sdm, sdk, sdkm) say nothing about their purpose, and it is not obvious that only the second random draw ends up in conponSendInfo.Quota. Readers reviewing coupon amounts need to see at a glance which value is used. I'd like clearer names in both places, with no change at all to how the quota is computed.

In both spots the code builds a Random, turns DiscountStartValue and DiscountEndValue into whole cents, and draws with rd.Next twice. The first draw goes into sd and is divided by 100 into sdm, which is never read. The second draw goes into sdk, becomes sdkm, and is assigned to conponSendInfo.Quota. The two blocks are identical, and the names give no hint that the first pair is unused. That is the real problem. A reader can easily assume sdm is the quota, or spend time working out why two values exist.

I will keep this to a pure rename. The first pair becomes discardedCents and discardedQuota, which marks that it is not used. The second becomes randomQuotaCents and randomQuota, which is what lands in Quota. I could delete the first draw, but that is a separate behavioral question. Any draw on rd shifts what the next draw returns, and I want this change to be easy to review as a no-op. The names now make the dead draw visible, so whether to drop it can be decided separately. Both copies get the same names so they stay recognizably the same logic. Pulling them into a shared helper would be a larger refactor.

Nothing else references these locals, since they are method-scoped. A test only needs to confirm that the behavior is unchanged. The random-discount path should still set Quota to a two-decimal value that rd.Next can produce: at least DiscountStartValue and below DiscountEndValue. The other branch should stay untouched.